When a level's skull count earns a reward slot on the level select screen, the player is paid for every coloured slot instead of only the slot just earned. Each newly earned slot should pay its own reward exactly once, so totals stay correct.

Right now, reaching a skull threshold correctly sets the slot flag (8 skulls gives "001", and the third reward's check mark shows). The payout, though, seems to walk every coloured slot and pay each one. With 8 skulls the purse reaches (2, 500). With 9 skulls over three opens it climbs to (4, 1000), which looks like the full (2, 500) bundle paid once for each of the two grants. Reopening without a new grant already pays nothing more, so the once-only part works. The fault is in what a grant pays for. I'll tie the payout to the slot whose flag flips from 0 to 1 on this open, not to every slot that happens to be coloured.

The tests should pin this down. With 8 skulls the purse is (1, 0) and stays (1, 0) after a reopen. With 9 skulls the flags go "010", "011", "011" and the purse ends at (1, 500), so each slot's reward lands once. Other areas' tests are being adjusted alongside (daily prize, gun shop, death animations). Those are separate fixes, and I'll leave them alone here.